When the platform side resets progress by calling AppManager.ClearAll through the JavaBridge, the game should forget every won level and every best location score, so a reset player starts clean. Today that guarantee is not pinned by any test. It matters because a reset that leaves old wins or best scores behind shows the player stale progress.

A player who has won "Forest glade" level 2 and has a saved "Locations/Forest glade/totalScore" of 500 reads back as IsCompleteLevel(1, 2u) true and GetLocationScoreBest(1u) equal to 500. The reset the platform side triggers is AppManager.ClearAll over the JavaBridge. Whether it clears both the completion flags and the stored best scores still needs a check in AppManager. I will make ClearAll clear both kinds of record if it does not. The in-memory state the getters read must also be cleared, not only the saved keys, so the reset shows up in the same session.

The test starts the Menu_Screen with those saved facts. It first checks that the seeded state is visible. That way, passing after the reset cannot happen because nothing was loaded. It then calls "invoke AppManager.ClearAll()" through the console, which is the path the bridge uses, not a private helper. It asserts that the level is no longer complete and that the best score reads 0.